The forms components code stops compiling once the Windows Forms layer gets its own adapting classes. Its column lookup names the column definition type with a short partial namespace, which now resolves to the wrong place. The build should succeed and column-label lookup should behave as before.

The check that a field name matches a column label loops over `ColumnDefinitionsUnfiltered`. It casts each entry with the short form `Adapting.ColumnDefinition` and compares its `Label` to `fieldName`. Inside `Syrofen.Framework.Windows.Forms.Components`, C# resolves `Adapting` by searching the enclosing namespaces first. That used to reach `Syrofen.Framework.Adapting`. Now that forms-level editor models are being placed in `Syrofen.Framework.Windows.Forms.Adapting`, the lookup stops at that nearer namespace, which has no `ColumnDefinition`, and the build fails. I'll write the full name `Syrofen.Framework.Adapting.ColumnDefinition`. I prefer that to a using alias or a `global::` prefix, because the fix stays local, though unlike `global::` it could still be shadowed by a nested namespace named `Syrofen`.

The `Manager.FieldMetadata` and `Support.Extensions` usings look unused here, so I'll drop them. I should still build to confirm nothing depended on them. Behaviour must stay the same: the first matching label returns true, duplicate labels need no special handling, and a name with no match returns false. A test should check both the hit and the miss.